The quiz now supports questions answered by typing instead of clicking. The text input field and its submit button stay visible when the quiz moves to the next question or reaches the end. Both should be hidden whenever the answer buttons are, so stale input controls never linger on screen.

In QuizManager, at the start of displaying a question, the code loops over the answer buttons and deactivates each non-null one, then checks whether the question has answers and activates the buttons it needs. A second spot runs when the quiz is finished: it hides the buttons the same way and turns on closeButton. Neither spot touches inputField or submitButton. So once a typed-answer question shows them, they stay active into the next multiple-choice question and into the end screen. I think the same as other places that touch these references, though the setup code still needs a look.

The fix follows the existing pattern: right after the button loop in both places, null-check and deactivate inputField and submitButton. Resetting everything first and then enabling what the current question needs is simpler than tracking what the previous question turned on. Null checks keep scenes that lack these references working. The code that shows the input controls for typed questions probably lives elsewhere and still needs checking, so that it runs after this reset. A test should cover a typed question followed by a button question, and reaching the end of the quiz. In both cases the input controls must be inactive.